In the unit rates approval view, the approved indicator only turns on after a successful approval inside a loaded session. It is never reset afterwards, so it can disagree with the actual approval timestamp. The approved state should always reflect whether an approval time is recorded, including when no session is loaded.

In both approval paths, IsApproved is set to true only inside the branch where the command succeeds, next to the assignments of ApprovedBy and ApprovedAt. Nothing ever sets it back to false. The cleanup block at the end of each method runs even when no session is loaded, as the first method's comment says. It resets isApproving and IsWorking and then calls raise(), but it leaves IsApproved alone. So the flag can keep an old value while ApprovedAt says something different. It can also stay true if a later step fails, such as SaveRatios.

I'd rather derive the flag than set it by hand in more places. Adding a matching false assignment on each failure branch would be easy to miss. So I'll drop the success-branch assignments and set IsApproved = ApprovedAt.HasValue in the shared cleanup of both methods, before raise(). That ties the flag to the timestamp. One edge case: if SaveRatios throws after ApprovedAt is set, the flag still reads as approved, which matches what the stream accepted. I still need to check whether other code, such as session switching, clears ApprovedAt. Tests should check that the flag is true after success, false when no session is loaded, and false when approval fails and ApprovedAt is null.